In the editor helper that auto-fills the talk-data table, the local constants `LevelType` and `ShopType` read as if they name a kind of type. In fact they give how many levels and how many shop types to allocate. Readers can take them for enum values, so the names should say plainly that they are counts.

`AutoSet(int length)` builds `outgameTalkDatas` as an array of `LevelTalkData` sized by the local `const int LevelType = 4`. Each entry gets a `TalkDatas` array sized by `const int ShopType = 4`, and each `TalkData` then gets a `simpleTalkMessages` array of `length`. Both constants are sizes and loop bounds, but their names look like type identifiers. A trailing "// shop type" comment even had to explain the second one. Someone skimming could think `ShopType` refers to an enum or a specific shop kind.

I'm renaming them to `LevelCount` and `ShopTypeCount` and updating every use: the array allocations and both `for` bounds. They are locals inside this method, so no outside code depends on their names. The values stay 4 and 4, and the allocation shape and loop behaviour stay identical. Nothing new needs a test. Running the method button should still produce a 4×4 grid of `TalkData`, each with a message array of the given length.